When the main pro list has no child items and the collapse/slide animation is set up, the controller indexes the first child unconditionally and crashes with an out-of-range or null error. An empty list is a legitimate state. The animation setup should run without errors in that case and simply keep the base item's current horizontal position and width.

Right now the code reads `_list.children[0]`, casts it with `as` to `syvelinIGui3dEveIconProController`, and dereferences `firstItem.content.item` twice. It uses that to copy the first item's x position onto `_base.item.transform.position` and its x size onto `_base.item.size`. If the list is empty, the indexer throws. If the first child is not that controller type, the `as` cast yields null and the dereference throws. Both cases abort the clip setup before `clip.start` and `clip.end` are assigned.

I'll guard the lookup so `firstItem` becomes null when `children.Count` is zero, and reuse that null check at both use sites. When there is no first item, the x values fall back to the base item's current position and size. Returning early would skip the animation entirely, so I'm not doing that. This way the rest of the clip still builds from `item`, and the fix stays local. A test should run this path with an empty list, and with a first child of another type, and check that no exception occurs and `_base.item` keeps its x position and width.